The scan manager still depends on the old ActionIF library. It uses result codes that DocumentCaptureCore's scan result no longer has, such as "device not online" and a generic "failure". It needs to build and work against DocumentCaptureCore alone. When a device can't be reached, the device picker should still open. A failed or aborted scan should still give back a clear error outcome with no pages.

The scan path awaits DocumentCaptureCore.DeviceRunner.DoScan. It compares the returned code with ScanResult.DeviceNotOnline, and if they match it opens ShowDeviceSelecter on the dispatcher. It then wraps the outcome in a ScanResponse and falls back to ScanResult.Failure when the result is null. The path after the catch blocks also returns Failure with an empty file list. ScanResponse probably comes in through the ActionIF using directive. DocumentCaptureCore's ScanResult instead reports an unreachable device as Communication and an unexpected fault as Exception. So I'm dropping the ActionIF import and relying on a ScanResponse defined in ScanManager itself. It takes the core ScanResult, the file list and the per-page property dictionary. I'm mapping DeviceNotOnline to Communication and Failure to Exception, not adding a translation layer between two enum types. Other files still need a look for the same old names, for example the save-setting enum casing.

Edge cases: a null result from DoScan should yield Exception. The new ScanResponse turns null files or properties into empty collections. The device selector should open only for Communication, not for other error codes. Tests should pin down three things. Communication triggers ShowDeviceSelecter. A null result maps to Exception. The fall-through path returns Exception with an empty file list.